When a weather record is copied into a project, the copy keeps exactly the same LocationId as its source. Jobs and imports look up a station by LocationId, so they can hit the wrong record. The copy should get a distinct LocationId, the same way Weather.Clone marks copies.

The method finds the project by projectId and returns null if it is missing. It then builds a new Weather that takes Name, Description, Wban, LocationId and IsTMY straight from the source. It copies each WeatherDay, keyed by Date, with the high and low temperatures, and saves the copy. Because LocationId is carried over unchanged, the source and the copy share it. Anything that resolves a station by LocationId, probably jobs and imports, then has two candidates and may pick the wrong one or fail on a single-result lookup.

I will follow the existing convention and append "_COPY", which is what the comment says Weather.Clone gives. This is better than inventing a new scheme or calling Clone here, because this path builds the days itself. One edge case is that copying a copy yields "_COPY_COPY", which is still distinct. A null LocationId becomes just "_COPY". A test should check that the copy's LocationId is the source's plus "_COPY", and that the days and other fields still match.